When the UI is built, the forge's weapon sockets, their unlock levels, its character selector and its "stay visible" behaviour are all set up inside the routine for the cafeteria and block-monster windows. That puts forge setup in the wrong place and ties it to a separate set of sockets. The forge's own sockets, which should be the ones that exist once the town is built, need to open the block-monster chooser when touched. The chooser should open as a modal dialog over the forge, and the forge should stay visible underneath it.

Right now BuildCookingAndMonsterWindows takes the UI_ForgeManager as a second argument and does forge work at the end. It assigns forge.selector from CharacterSelect. It sets HideOnOtherPairAdded to false on the forge's UI_CanvasCameraPair. It builds three UI_WeaponSocket objects named Socket1 to Socket3 with Fillable, sets each UnlockLevel to 0 for the first and n * 3 for the rest, and wires a persistent onClick to OnSocketClick on each. This routine runs from the UI builder, so these sockets are separate from whatever the forge ends up holding after the town is built. The result is two sources of truth for the forge, and click wiring that may land on objects the forge doesn't actually use.

I'm taking the forge out of this routine completely. The parameter goes, the doc comment drops the mention of sockets, and the call site passes only ui. The only thing that still belongs to the UI side is the click wiring. That moves into a small static method, WireWeaponSockets, which finds the forge with Object.FindObjectOfType<UI_ForgeManager>(true). The true matters because the forge is probably inactive at that point. The method then adds the persistent OnSocketClick listener to every socket in its Sockets array. It has to run after BuildTown, so I'm calling it right after BuildTown in the top-level build sequence. I'm leaving the socket count and unlock levels to whatever now builds them, so they probably need a check there. The same goes for forge.selector: nothing in this file assigns it any more, so I need to confirm it is set where the forge is built.

For staying visible, I could keep HideOnOtherPairAdded = false on the forge. But the real relationship is that the chooser sits on top of the forge. Marking the chooser's UI_CanvasCameraPair with IsModalDialog = true says that directly, and it doesn't change how the forge reacts to every other pair.

Edge cases: if no UI_ForgeManager exists, or its Sockets is still null when WireWeaponSockets runs, the loop throws. The call order after BuildTown is what guards against that. Running the wiring twice would add duplicate listeners, so it should run once. A test should check that every socket on the forge found after the build has exactly one persistent onClick to OnSocketClick. It should also check that the chooser's pair has IsModalDialog set, and that opening the chooser leaves the forge shown.